The jammed-door ramming test only exercises the plain rammable door and the chase variant. The newer `RammableDoor2` component, which also takes a reference to Myrtle, has no coverage. I want the same scenario run against it: a disabled jammed door that opens after enough ramming. That way a regression in the door players actually meet is caught.

Right now `A_jammed_door_opens_after_enough_ramming` takes a bool `chase`. It passes that bool straight to `Level.Build`. It then adds a `RammableDoor` when not chasing, or the chase variant otherwise. I'm replacing the bool with an int `kind`: 0 is plain, 1 is `RammableDoor2`, 2 is chase. A bool can't hold a third case, and a separate test would duplicate all the hinge, collider and ram-start/end setup. For kind 1 I configure `RammableDoor2` the same way as the plain door: player transform, ram start and end, `requiredForce` of 2, and the thud clip. I also set `final.myrtle = l.myrtle`.

I keep a derived `chase = kind > 0` so the rest of the body still compiles. Only kind 2 builds the chase level, through `Level.Build(kind == 2)`. This means kind 1 runs in a normal level while `chase` is still true. Later uses of `chase` in the test body need a look to confirm they suit `RammableDoor2`. The test should show the door stays shut before the required force is reached and opens afterwards, for all three kinds.